The material type set used across the solution is being unified: the steel variants, Concrete, Timber and a catch-all Unknown. This helper still tags its two built-in display materials, "Cover" and "FictitiousColor", as MaterialType.Other and colours Other in MaterialRgb. It should use the unified catch-all so it builds against the revised enum, with every material still getting the same display colour.

Today the helper builds two fixed materials with hard-coded Guids: "Cover" (A 100, R 0, G 55) and "FictitiousColor" (A 255, R 255, G 0). Both are typed MaterialType.Other. MaterialRgb has explicit cases for Timber (223, 187, 59) and for another type that gets (155, 187, 242). Other shares its branch with default and returns (215, 215, 211). Other code is moving to Unknown as the fallback member. The StruXML converter returns Unknown for Foam and for the default case, and the properties view model now names Unknown. So Other is probably gone or deprecated, and this file has to follow.

Neither pseudo-material is a real physical type, so Unknown is the honest tag; mapping them to Steel or Concrete would be wrong. In MaterialRgb I keep an explicit Unknown label next to default instead of relying on default alone. That keeps the intent readable, and the colour stays the same. I also update the doc comment to say Unknown.

One edge case needs a look. The properties view model throws ArgumentOutOfRangeException for Unknown. If Cover or FictitiousColor ever reach that switch, they would throw there, so I need to check how they flow.

Tests should pin MaterialRgb(Unknown) to (215, 215, 211), equal to the result for an unlisted value. They should also check that both helper materials carry Unknown, with their Guids and ARGB values unchanged.